In deployment validation, a tracked item whose source appears in the outstanding-error query is resolved or not by the wrong rule. Today an error on a directly reached, non-SharePoint item still counts as resolved, while Indirect-depth items and SharePoint fields come out unresolved. This is inverted. A non-SharePoint item with an error should be unresolved, and Indirect-depth items and SharePoint fields should count as resolved.

When `newQuery` holds an entry whose `SourceId` matches `currentItem.SourceId`, the code sets `resolved` to true only when `state` is not `ValidationSection.Indirect` and the source is not inherited from "Field" in "urn:SourceCode/SharePoint". So a plain direct item with an error passes as resolved, and the cases that should be forgiven get blocked. The rule is the logical negation of what is wanted.

The fix is to negate it. Applying De Morgan gives `state == ValidationSection.Indirect || currentItem.Source.IsInheritedFrom(...)`. I write it in that positive form rather than adding a `!` around the old expression, so it reads the way the rule is stated, and I rewrite the comment to match. The else branch is untouched, and how `resolved` is used afterward probably needs a look to confirm it expects this meaning. Tests should cover an errored non-SharePoint item at a non-Indirect depth, which must come out unresolved. They should also cover a SharePoint field at any depth and any item at Indirect depth, which must come out resolved.